The help desk application module still refers to several core types through opaque names such as T183, T114, T17 and T195. Examples are the application-server interface behind the HelpDeskApplicationServer property, the result returned by customer logon, and the entries built in GetPermissionItems. Reading or changing this code means looking up what each placeholder stands for every time. These types should carry their real, descriptive names everywhere they are used, so the module reads clearly and matches the renamed types in the shared framework. Behaviour must stay exactly as it is.

Right now this class exposes HelpDeskApplicationServer as a T183 by casting this.ApplicationServer. M431 returns a T114 obtained from LogonCustomer and, only when AccessAllowed is true, passes it on to M432. M432 is declared with the fully qualified BRANEVIK.N3.N6.N7.T114 and loads the user customer through a fresh CustomerUsers using IdUser.Value. GetPermissionItems builds a List<T17> with one entry per protected right. The last argument is 0 for the generic new/edit/delete right and 1 for a specific right. Request appears twice, once with each kind, and typeof(T195) closes the list. Nothing here is wrong at runtime. The problem is that the names say nothing, and the same placeholders are spread across the proxy, the filter controls and the request form.

The need comes from a project-wide naming cleanup. The shared types are getting descriptive names: the server interface becomes IHelpDeskApplicationServer, the logon result becomes AuthenticationResult, the permission entry becomes PermissionItem, and T195 is the Agent entity. Once the definitions are renamed, every reference in this file has to follow, or the module stops compiling. That covers the property type and its cast, M431's return type and local variable, M432's qualified parameter type, and the generic argument and constructor calls in GetPermissionItems.

I am doing a straight rename and not adding type aliases. The proxy class currently carries using aliases for HelpDeskApplicationServer and SendMailResult, and a form file already aliases ApplicationHelper and ObjectState onto placeholder names. Aliases would keep the build green with little churn, but they leave two names for one type, which is the confusion this cleanup is meant to remove. The proxy's aliases are being dropped in the same pass, so I won't add new ones here. Other placeholders in this file that aren't part of this step stay as they are for now, including T221 and T253 in the permission list and the method names M431 and M432.

Edge cases come down to keeping behaviour identical. The permission list must keep the same order, the same text resources and the same 0/1 flags. Only the type token for T195 changes spelling to Agent, and it has to be the same type, otherwise a stored permission could be keyed differently. M432's parameter stays fully qualified under BRANEVIK.N3.N6.N7, just with the new type name. Its callers have to resolve to that same AuthenticationResult, and I still need to confirm there is no second type with that name that could cause ambiguity. The cast in the property still throws if the application server does not implement the interface, as it does today.

Other places have to move in step. The client proxy's class declaration, its LogonCustomer signature and all of its forwarding casts switch to the new interface. The filter and request controls switch from T150, T128 and T174 to FilterControl, FormControl and ComboBoxHelper. I should also search for any remaining T183, T114, T17 or T195 references, including XML comments that mention the old names, and for any remoting configuration that refers to the interface by its type name, which would change with the rename.

For tests, GetPermissionItems should still return the same number of items, in the same order, with the same types, texts and flags, and the last entry should be typeof(Agent). Logon should still populate UserCustomer only when AccessAllowed is true and leave it unset on a denied result. A full build of every project that references these types is the main check that nothing was missed.